When the pointer is over a callout handle that sits on a mark's corner, the cursor shows a resize arrow instead of the Hand. After the callout is removed, a stale handle can stay grabbed. Hovering should show the handle that dragging will actually move.

Right now ManageCursor picks a callout PointId and then always calls base.ManageCursor a second time. That second call resets the cursor from the base corner logic. So when a callout point lies on a corner, the user sees a SizeNWSE arrow even though the callout point is grabbed. There is also a gap when the mark has no callout: PointId is never reset, so a value left from an earlier hover (for example 0) can carry over. Then Resize acts on a point that no longer exists instead of the whole mark.

My plan is to set PointId to -1 in the no-callout branch. I will call the base only when PointId is -1, so the Hand cursor is kept whenever a callout handle is chosen. I would rather gate the base call than reorder the calls, because the first base call probably still does the corner detection that the callout check relies on. The sibling controller has the same pattern and needs the same fix. A test should hover over a callout point on a corner and expect Hand with PointId 0. It should then clear the callout and expect SizeNWSE with PointId -1, and check that Resize grows the whole mark.